The build is cluttered with compiler warnings about catch clauses that declare an exception variable nobody reads. These hide warnings that matter. The aim is a quieter build with the same runtime behaviour: failed leaderboard submissions still show the failure text and re-enable the change button.

In this activity there are two catch blocks around the leaderboard submission. One is inside the handler that hides the soft keyboard and submits. The other wraps the call to OnlineStats.SubmitHighscore. Each catches System.Exception into a variable named exception and never reads it. Each block sets _col2.Text to the leaderboardFailed string and re-enables _changeButton. The unused variable is the only reason the compiler warns. The fix is to drop the identifier and keep catch (System.Exception). I am keeping the explicit type rather than switching to a bare catch, so the meaning stays the same and the change is minimal.

The same pattern turns up elsewhere, so I am cleaning it up across the project. That covers the screen-size helper, the web intent helpers that catch ActivityNotFoundException, and a stray double semicolon. No behaviour changes. A check only needs to confirm that these sites no longer warn and that a failed submission still shows the failure text and re-enables the button.